The pilot fixtures no longer match the core API. They pass the room-legal-inputs resolve message by ref, and they use older status and source names. They need to line up with the current signatures and names so they build and keep proving the same behaviour.

In the legal-measures fixture I reload the project through ProjectContext JSON. I then build an EvaluationContext whose RoomLegalInputs come from project.RoomLegalInputs.Resolve(model, ref resolveMessage). The message is an output of Resolve: a dialog id or recheck note that the callee sets. That makes ref the wrong contract. It makes callers pre-initialise a value that is never read, and it probably no longer matches how Resolve is declared. I am switching this call to out. I am doing the same in the template fixture's Resolve call, which reads dialogId afterwards. Neither fixture reads the value before the call, so nothing is lost. I still need to check that resolveMessage is declared so an out argument is legal at this call site.

Alongside this, the other fixtures move to the current enum names. UserProject becomes UserConfirmed, CompleteSubject becomes Complete, BLOCKED becomes NoData and OK becomes Pass. Their checks stay the same. In this fixture, the test must still pin down that MappedMeasureResolver returns exactly 2.95 for room.legal_ceiling_height. That shows the reopened user value passes through with no recomputation.